The native-layout structs that mirror our C++ types carry one- and two-letter names such as e, i, v, ae, al, x, ac, bg and dz. In signatures, casts and tests these names say nothing about what the memory holds. A reader has to chase each summary comment to learn that otstd.v is the string-to-string map, or that b.e is the handle-backed message root. Please give every one of these structs a name that states what it models, so the declarations read as self-describing. Layouts, sizes and behaviour must stay exactly as they are.

Most structs here are empty, sized placeholders for a native layout. Examples are the 4-byte GCHandle holders in namespace b, the 8-byte ordered maps in otstd with their nested ZElement and ZIterator types, the pair and entry blocks, the 16-byte stacks, the 12-byte traversal, and the 16-byte string data in otmetrics. The summaries already describe what each one is. That the string map's element holds "the pair x at +16" is documented, but the names themselves are opaque letters. Code elsewhere casts pointers to these types, for example (e*)t in the language-support routines and (otstd.v*)m in the map tests. Those call sites are hard to read and easy to get wrong, because ae and al differ by one letter yet are different maps.

The cause is purely in naming, so the fix is renaming only. I am not going to touch StructLayout attributes, Size values, or field offsets. The existing doc comments tell me what each type is. The b-namespace handles become StringRoot (GCHandle to a string) and HandleRoot (GCHandle to an object). The three maps become ZStringMap, ZListMap and ZDataMap, and the generic s becomes ZMap. Their pairs and entries follow the same String/List/Data stem, matched by size: 28, 32 and 20 bytes. The list becomes ZStringList, z becomes ZKeyComparer and dz becomes ZPointerStack. The traversal becomes ZTraversal and the metrics string block becomes ZStringData. I keep the existing Z prefix used by ZString and ZElement so the new names fit the otstd naming. One alternative is to add comments at each call site, or aliases via using directives. That leaves the opaque names as the real type identity and spreads the knowledge thinly, so I reject it.

There are two sets of stacks, and they need care. The ba/bb/bc group and the bg/bh/bi group are both 16 bytes and both per map kind. StackCopy is called on bg, bh and bi, which suggests those are the underlying base stacks. I name them ZStringMapStackBase and so on, and the first group ZStringMapStack and so on. I should verify against the other uses that this pairing is right before committing to it. Pairing a Base name with the wrong map kind would be a quiet lie.

Comments that refer to the old names need updating too. The LanguageSupport summary says its first word is "the e root". The ZStringMap element summary mentions "the pair x". Both should name the new types. Nested types like ZElement, ZIterator and EColour keep their names; only their qualifier changes.

Every reference across the project has to move with this. That covers RootConstruct, RootDestruct, RootAssign and RootGet, whose signatures take and return the string root. It also covers the casts in InitializeDefaultAppDomain and the unload registration, LanguageSupportConstruct and LanguageSupportDestruct, and the UnloadRoot field of type i. StringMapIteratorAssign, StringListAssign, ListString and the three map stack copy routines also take these types. So do the StdTests casts for rotations, colours and iterators. There are probably more uses in files I haven't opened, so I'll rely on the compiler to flag any leftover old name. Single-letter identifiers are a hazard for a blind text replace. Local lambda parameters named x or y in the tests must not be touched, so I edit type positions only.

For testing, no behaviour changes, so the existing tests are the check. The rotation tests pin down word offsets at +4 and +8 and the colour results. The iterator tests pin down the at-end and valid states. Both must pass unchanged apart from the type names in their casts. A build that compiles with no remaining references to the old names confirms the rename is complete.